The FOPDT integrating fit with controller output computes per-point weights in thP.dtWeight, falling back to 1 everywhere when none are provided, but the two Marquardt refinement passes ignore them. They fit unweighted, so the results differ from what the weights request. Separately, the relative convergence check misbehaves when the current value is negative. Both should be fixed.

Right now the FOPDTintCO fitting routine fills thP.dtWeight, either from supplied weights or with 1 for every point. It runs Golden, then calls FitTools.MRQRefine twice, once with all parameters free and once with the mask { true, false, true } that holds Params[1]. Both refine calls pass null where the fit options go, so the weights never reach the least-squares step. I'll build a single FitFlags object from thP.dtWeight and pass it to both refine calls so they use the same weighting. Golden still gets null. Whether Golden should also be weighted probably needs a look, but I'll leave it alone here. I also need to confirm that the FitFlags constructor accepts a weight array and that MRQRefine really applies it.

The convergence helper divides Math.Abs(current - old) by current. When current is negative the ratio is negative, so it always passes the "<= tolerance" test, and convergence gets declared falsely. Dividing by Math.Abs(current) fixes this, and the zero-product branch is unchanged. Tests should cover a negative current far from old, which must not converge, and a weighted fit whose result differs from the unweighted one.